The event log grid builder is hard to read because the repository editors it creates for each event reference have cryptic two-letter names such as `rc` and `ri`. Someone reading the row-building switch cannot tell at a glance which variable is the check editor and which is the text editor. The locals should have descriptive names so the code documents itself. Behaviour must not change: each row keeps the same caption, tag, editor type, look-and-feel setting and read-only state.

In the switch that builds child rows, one branch creates an `EditorRow` whose `RowEdit` is a `RepositoryItemCheckEdit` held in `rc`. Another branch does the same with a `RepositoryItemTextEdit` held in `ri`. Each branch sets `Tag` to `eventReference.ReferenceID`, assigns the editor to the row, turns off `UseDefaultLookAndFeel` and marks the editor read-only. The logic is fine. The names are the problem: `rc` and `ri` say nothing about what they hold, and they sit close enough to be confused.

I am renaming them to `checkEdit` and `textEdit` after the editor type each one holds. I am keeping the explicit fully qualified declarations and the statement order, so the only difference is the identifier. I could switch to `var`, or pull the shared setup into a helper since both branches repeat four lines. Both would change the shape of the code beyond a naming cleanup, so I am leaving that for another time. The comment about the tag carrying the reference ID stays where it is.

Each variable is declared inside its own case, and C# gives every switch section the same scope. So I have to make sure the new names do not clash with each other or with any local declared elsewhere in that switch or the enclosing method; I still need to check that. This is a pure rename, so no new test is needed. The existing event log display should behave the same, and a successful build is the main check. The same kind of renaming is happening in the editor wrapper code alongside this.